Writing back to a catalogue through the helper tables goes wrong in several places. Writing an existing section, model or family by its reference adds a duplicate line instead of updating it. A model written at a given rank ignores that rank. A new 3D entity does not get a line of its own. Deleting an article with no stored position can overflow the stack. Column writes report success when nothing was written. Finishes go to the wrong model when a model has two reference lines. Writes must land where asked and report failure honestly, and the tests must hold these behaviours.

Today the WriteByReferencia methods for sections, models and families all share one check. They look up the reference, and if the rank found is zero or less they compare column 0 of that row against the reference, inserting a line when the two differ. For models the reference sits in column 2, not column 0, so an existing first row never matches and a duplicate is inserted. I want every one of these checks to go through ReadReferencia, so each table compares its real reference column. The tests then write "BAS" again with new values and expect the first T_GROUPS line to read "BAS\tBajos\t3", with eight lines in total. They write "ALB" again and expect exactly two MODELO lines, ALB then NOR. They write "FAM1" again after the save and still expect the single FAM1 row.

The column write has two faults. It counts InsertLines as successful only when the result is greater than zero, so an insert at line 0 looks like a failure. Its final return joins the results with ||, so a failed TableSetLineInfo is hidden whenever ret is true. I change the first test to >= 0 and the return to &&. Writing the width at line 9 of the first cluster, which is past its end, must now return false.

DeleteLine with rank below zero calls DeleteLine() again. When the stored Rank and Line are both negative, that call comes straight back into the same branch and the stack overflows. I enter that branch only when Rank or Line is non-negative and let the else branch handle the rest. A test builds an article with Rank and Line set to -1 and expects DeleteLine(-1, -1) to return 0.

Finishes currently look up the model through TableGetFirstLineRankFromClusterRank on MODELO_REFERENCIA. That is a line rank inside the reference table, so a model with two reference lines shifts every model after it. There is one MODELO_REFERENCIA cluster for each model, so the model rank should simply be ma.Rank. The test adds a second reference line to ALB, reloads the models, and expects NOR to keep only F03. Two more defects go with it. TablaModelos.AddWrite writes at the collection's Rank instead of its rank argument, so I pass rank through. The test splits MODELO into clusters, writes NOR at rank 1, and checks that rank 0 line 0 still holds ALB. For entities, WriteByReferencia passes the line it found or inserted as the rank, so I write at (rank, r). Primitives are read from the cluster of the entity's line, so they must be written at (line, x), not (rank, x). A new ZOCALO entity should land on line 3.

The smaller fixes are these. The texture table loads its fallback file name rather than the raw argument. The translation table keeps an empty language list when it has no file, so ComprobarIdiomaTraduccion returns false instead of dereferencing null. Some tests also touch code outside the files I am editing and probably need a look there: block loading by rank, a reference that appears in two sections and should resolve to the first, primitives written when a _3DPRIMCODES line exists, script blocks split across spaces, and variables at the very end of a script.

Several of these cases need the catalogue file itself rewritten, for example an extra reference row or extra clusters. I add a small test helper that transforms the file text and reloads it, asserting that the load succeeds. That is less fragile than adding more fixture files, and each case states plainly what it alters.